The battle-end results screen code misspells its local placing variable as "postition" throughout the handler that reads the S2C_BattleEnd statistics. The typo makes the placing logic harder to read and search, and it is easy to confuse with the similarly misspelled server field and UI member nearby. The local name should be spelled correctly everywhere it is used in that method. What players see must not change: the ranking text, the top-three medal sprites, the info message and the banner art must all behave as they do now.

The battle-end handler casts its parameter to S2C_BattleEnd and takes data.Statistics.Postion, which is zero-based, adding one to get a one-based placing. It stores this in a local named postition. That local then drives several things. It formats the "Ranking" string into m_PlayerPostion. It reads the local player's row from PlayerInfosList at postition - 1 to fill the star count, name, score, hit count, kill count and segment name. It sets myRanking and, for placings up to 3, swaps the number for the top_1, top_2 or top_3 sprite. It chooses between OrderStaticText1 and the other message for placings up to 10. It picks the balance_01, balance_02 or balance_03 banner for the bands 1–3, 4–10 and 11–15, with further handling for worse placings.

The only problem is the misspelled local name. It works, but it reads badly, and a search for "position" misses it. It also sits beside two other odd spellings, which makes it easy to mistype one for another.

I am renaming only the local, to position. I am leaving data.Statistics.Postion alone because it is a field on the server message type, probably generated from a shared protocol definition. Renaming it would reach into other code and perhaps the message schema, which goes well beyond this cleanup. I am also leaving m_PlayerPostion as it is. It is a member of the UI class, and it is probably bound to an object in the scene or prefab, so renaming it could break that reference. Whether either should be fixed is a separate question that still needs a look across the project.

The rename is purely lexical, so every use of the local in the method has to change together: the format call, each PlayerInfosList index, the myRanking text, the medal comparisons, the message threshold and the banner band conditions. A missed use would fail to compile, because the old name would no longer exist. Since the variable is local, nothing outside this method is affected. I still want to scan the rest of the method beyond the parts I touch, in case postition appears elsewhere in it. The +1 conversion stays exactly as it is, and so do the comparison operators and bounds: <= 3, == 1/2/3, <= 10, the 3 < … <= 10 band and the 10 < … <= 15 band.

There are no new edge cases, because the behaviour does not change. The existing assumptions carry over untouched. The handler still reads the local row at position - 1 and expects it to fall inside PlayerInfosList, and it still repeats those reads on every pass of the surrounding loop even though they do not depend on i. I am not changing either point here, so this stays a rename and nothing more.

A test should confirm that the screen looks the same as before for representative server positions. Zero should show first place with the top_1 medal, the first message and balance_01. Position 3, shown as 4th, should show the number rather than a medal, with balance_02. Position 10, shown as 11th, should switch to the second message and balance_03. A placing beyond 15 should fall through to the final banner branch. In each case the player-row fields should come from PlayerInfosList at the same index as before.